Several local variables in the main window code of the emulator frontend have names that say nothing about what they hold. Examples are `myscb`, `myscbsb` and `mybrush` for the theme brushes, and `IsExit` for the shutdown process. Related code elsewhere has the same problem, with names like `key1`, `isMessage` and `joya`. They make the code slow to read and easy to misread, and `IsExit` in particular looks like a boolean. Rename them after what they actually hold. Runtime behaviour must stay exactly the same: the same brushes, colours, shutdown arguments and exit flow.

In the theme setup for the black-and-white slim layout, three brushes are built from Config.ThemeBlackWhiteSlim. `myscb` carries RomInfoFontColor and is shared by txtblkChnName, txtblkEngName and txtblkRomName. `myscbsb` carries StatusbarFontColor and is shared by ControlInfoTextBlk, txtblkRomIndex and txtblkRomCount. `mybrush` is the WindowMainGrid background: Color.FromArgb with the theme's ImageAlphaChannel as alpha over black. None of these names says which is which, and `myscb` and `myscbsb` are easy to confuse. I will rename them `romInfoBrush`, `statusbarBrush` and `backgroundBrush`. Each name says what the brush paints.

In the exit handler's else branch, the Process that runs "shutdown" is called `IsExit`. That reads like a flag, but it is a process object with UseShellExecute off, CreateNoWindow on and stdout redirected. When exitdlg.SelectIndex is 2 it gets "-r -t 0", and when it is 3 it gets "-s -t 0". It is then started before MyClose(). I will call it `process`, which is plain and correct. I considered `shutdownProcess`, but the method is short and the FileName line already makes the purpose clear.

The other window class repeats the same pattern with `key1`, `key2` and `key3`, and I will use the same three names there. That way both theme paths read alike, and a later change to one is easy to mirror in the other. The same cleanup fits the other renames elsewhere in the codebase. `myScaleXAnimationClock` drives both ScaleX and ScaleY, so the "X" in its name is misleading; it becomes `scaleAnimationClock`. `isMessage` holds the first ExitMode part, the one applied to MainExeFileName, and becomes `strMainExeExitMode` to match the existing `strExitMode`. `joya` becomes `joystick`.

I choose plain local renames over pulling the repeated font, size and brush assignments into a helper. A helper might read better, but it would change structure and widen the review. The aim here is only to make the existing names honest. The comments that sit next to these variables, such as the one on the background alpha and the one on shutdown ordering, still describe the code correctly and need no edits.

The renames must stay exact. Each brush must still be shared by the same controls. The background alpha must still come from ImageAlphaChannel in this file and from WindowAlphaChannel in the other. The shutdown arguments and the Start-then-MyClose order must not change. I need to check that no new name collides with an existing local or field in the same scope; `process` in particular is a common word. The edited lines carry trailing whitespace after the txtblkRomIndex and txtblkRomCount assignments, and I will leave it so the edit stays minimal. All of these are locals, so nothing outside the methods can refer to them, and the compiler will catch any missed use.

There is no new behaviour for a test to check. The build succeeding is the main guard. A sensible manual check is to load the slim theme and confirm that the ROM-info and status-bar text colours and the list background opacity look the same as before. For the exit dialog, confirm that the restart and shutdown choices still pass "-r -t 0" and "-s -t 0". Because actually running shutdown is disruptive, that check is probably best done by reading the code or with the process start stubbed out, not run for real.